The auto-battle countdown in UIPanel_StageInfo plays its "numbercount" sound by passing the channel as an AudioManager.eGroupGame value, but AudioManager offers no such type or PlayOneShot form, so the project does not build. The countdown should compile and play the tick on the chosen channel again.

Today AudioManager's PlayOneShot takes the channel as an int, a name from the audio info, and a caching flag. It indexes m_listAudioSource with that int. The countdown coroutine now calls it with (AudioManager.eGroupGame)2, four times, once per tick. Nothing by that name is nested in AudioManager, so those calls fail to resolve. I could revert the caller to an int cast, but the caller names this type, so I give AudioManager what it asks for. An empty nested enum is enough. A C# enum holds any value of its underlying type, so a cast number carries over. I add an overload that casts back to int and forwards to the existing PlayOneShot. Playback stays in one place.

Overload resolution needs a check. Existing calls with an int or a literal 0 still bind to the int version, because identity beats the literal-zero-to-enum conversion. A bad channel number behaves exactly as it does through the int path. Whether 2 is the same source the old eAudioChannel.Channel_1 gave still needs a look. A test should confirm that the countdown compiles and that both overloads play on the same AudioSource for the same number.